The main window setup methods (normal, iPhone portrait and landscape, iPad portrait and landscape) start their Window.CreateInfo from a bare default value. The engine's popup window setup does the same. These creation infos should be built the way the type itself intends. Any defaults that Window.CreateInfo defines, or any setup it needs, should apply before the layout code overrides Type, X, Y and the rest. Otherwise the windows may start from an unset or empty state, and every layout variant has to behave the same way.

Each AddMainWinWindowToCollection* method clears _mainWinWindow. It then declares `Window.CreateInfo info = default(Window.CreateInfo)` and assigns fields one at a time, starting with Type as Normal and X at 0f, and Y at 0f, 50f or 55f depending on the layout. `default(...)` never runs a constructor. For a struct, that means any field initializers or parameterless constructor logic is skipped and every member is zeroed. If CreateInfo is, or becomes, a reference type, `default` gives null and the first field assignment would throw. Either way, the starting object probably isn't what CreateInfo's definition expects. I should check its declaration to confirm which case applies.

The fix is to build the value with `new Window.CreateInfo()` in all five main window methods. This runs whatever initialization the type defines and works whether it is a struct or a class. GetPopupWindowInfo in the engine GUI code has the same `default(...)` pattern, so it changes the same way. I don't want to leave one call site creating CreateInfo differently from the others. I considered setting every field explicitly after `default`, but that copies the type's defaults into each caller and goes stale when the type changes.

The explicit assignments that follow each construction stay as they are, so the layout values don't change. I should search the project for any other `default(Window.CreateInfo)` uses. A test should create the main window for each of the five layouts and the popup. It should check that no exception is thrown and that fields the methods never set still hold the type's own defaults rather than zero or null.